SmTree keeps its own private notion of how a refresh should behave: animated for file operations, keeping the view for a drop onto the grid row, or a plain refresh. This should be shared with the other places that need it, so every caller asks for a refresh the same way. It should also become clear when no timing was requested at all.

Right now SmTree nests a private RefreshTiming enum with Default, Animated and KeepView. RefreshAsync uses it to decide how to refresh the grid: file operations animate the reload, a drop onto the grid row goes through SmGrid.RefreshKeepingView, and everything else refreshes for real. Because the enum is private to the tree, no other component can express the same choice. My plan is to move RefreshTiming out to a shared type and delete the nested one, keeping the same three behaviours.

I'm also making the field _refreshTiming nullable. That way "nobody set a timing" is its own state and no longer gets mixed up with an explicit Default. Every place that reads _refreshTiming then has to deal with null, and I'll probably treat null as Default. The sites that set it and then reset it afterwards need checking. The shared type must keep the Animated and KeepView meanings unchanged. A test should pin down that each timing still picks the same grid refresh path, and that an unset timing behaves like the old default.